The hand-written render-tree code for our Blazor pages puts explicit casts on component parameter values, such as (object) or (object?) on FormatParam, and interface or collection casts on Command, Details and PayerInfos. These casts are noise. They make the builder code harder to read and review. I want them gone across the pages, with every page rendering exactly as it does today.

AddComponentParameter already takes its value as object (or object?), and that is the usual RenderTreeBuilder signature. Wrapping CashSum, PayMax or PayMaxVerified in (object) or (object?) therefore changes nothing. The value is boxed the same way either way. Translate receives the same FormatParam and formats it with "{0:C}" or "{0:C0}" as before. The same holds for the interface casts in the other pages, (IButtonCommand) on the paging commands and (IDictionary<string, string>) on PayerInfo. There the value's static type probably already implements the target, so the cast only restates it.

I'm deleting the casts rather than adding typed helper overloads. Either approach works, but overloads would add API surface just to justify casts that do nothing. One place needs care: the LogDisplayer ChildContent lambda. There I drop only the inner (LogEntry) cast and keep (object?) on entry, and I also drop the (ElementReference) cast inside the capture lambda. For nullable members like PayMax, passing null still works without the cast. A quick check that the build stays clean covers it. A test should pin down that the pay button and the min/max labels render the same formatted text as before, for ordinary amounts and when the limits are null.